Unsubscribing from an event on the combo box control's COM event wrapper throws a NullReferenceException when no handler has been attached yet, or possibly after the last one has been removed. Code that detaches handlers defensively, for example during form teardown or when handlers were attached conditionally, crashes instead of doing nothing. Removing a handler that is not registered should be a harmless no-op for every event the wrapper exposes, from OnKeyUp and OnMouseDown through OnNewOPCData to OnChange, matching how ordinary .NET event removal behaves.

Every remove_ method in this event wrapper follows the same pattern. It takes the monitor on `this`, reads `m_aEventSinkHelpers.Count`, then walks the list casting each entry to `IiModeComboBoxXEvents_SinkHelper`. It compares that helper's delegate field for the event, such as `m_OnKeyUpDelegate` or `m_OnChangeDelegate`, against the delegate passed in. The count is read before any `RemoveAt`, so a later `count == 1` check can tell that the list has just become empty. None of this allows for `m_aEventSinkHelpers` itself being null.

The field is probably null until the first handler is added and the connection to the underlying COM control is set up. The cleanup branch that runs when the list empties may also set it back to null, though I still need to confirm that in the add path and cleanup code. Either way, calling any remove_ method in that state dereferences null on the first line inside the try and throws. From a caller's point of view, `-=` on an event that was never subscribed blows up. That is surprising, and it happens in teardown code where nobody expects it.

The smallest fix that keeps every method's shape intact is to treat a null list as a count of zero. The `for` loop then runs no iterations, nothing is compared or removed, and control falls through to whatever the try block normally ends with. I also considered creating the list eagerly so it is never null. The rest of the class probably uses null to mean "no sink connected", though, and changing that would ripple into the add and cleanup paths. An early return inside the try would also work, but a conditional count changes one expression per method. It leaves the monitor handling and the existing loop exactly as they are, and the same edit drops cleanly into all fifteen remove methods, including the first one near the top, whose loop carries the explanatory comment.

The null check sits inside the try, after `Monitor.Enter(this)`. So it reads the field under the same lock that the add and cleanup paths presumably use, and there is no window where another thread can null the list between the check and the `Count` read. If the list is non-null but holds no matching helper, behaviour is unchanged: the loop runs, finds nothing and removes nothing. If the list is non-null and contains the delegate, removal and the just-emptied handling work as before. The only behaviour that changes is the null case, which goes from an exception to a silent no-op.

The fix has to go into every remove_ accessor in the class, not just the one someone happened to hit. That covers the key events, the mouse events, OnBeforeNewOPCData, OnNewOPCData, OnBeforeUserChange, OnBeforeChange, OnKeyPress, OnDblClick, OnClick, OnChangeUser, OnChange and the first method. Otherwise the next caller hits the same crash on a different event. The add_ methods and any dispose or finalizer paths that touch `m_aEventSinkHelpers` are probably worth a look for the same null assumption, but I am not changing them here.

A test should construct the wrapper and, without subscribing anything, remove a handler from each event, expecting no exception. A second case should subscribe one handler, remove it, then remove it again; the second removal must also succeed quietly, which covers the case where cleanup nulls the list. Finally, a subscribe/fire/unsubscribe round trip should confirm that normal removal still detaches the handler and that the handler no longer fires afterwards.